The BuildingType enum values referenced from client UI code use old or inconsistent names (Watchtower, House, Smithy, Barrack, and others) that no longer match the building terms used elsewhere. Because of this, building windows and menu shortcuts fail to resolve the right building. Each building's window should be titled by its term and should open correctly.

In UIRoot, the switch that maps a building type to its general info tab uses BuildingType.Watchtower for the watchtower window and BuildingType.House for the HeroHouseWide window. The rest of the client is moving to names that match the building terms: WatchTower, HeroHouse, Forge, Barracks, Menagerie, Hospital and so on. Once the enum uses those names, these two cases will not compile, or they will point at the wrong member. The fix is to rename the cases. I keep the mapping and the WindowId targets exactly as they are. I avoid adding aliases or casts, because one consistent set of names is the goal.

The other callers have to move along with this: BuildingPreview, the navigator tab, the Staff tabs, the timers, the menu shortcuts and the resource type list. I still need to check the remaining enum usages. A test should tap cells and the menu shortcuts and confirm that the hero house, watchtower, barracks, hospital, menagerie and forge windows open with titles like "WatchTower_Name" and "HeroHouse_Name".